Unit card buttons in the equip list are reused for different heroes, and they carry over visuals from whichever hero they showed before. A card that showed a hero with open accessory slots keeps the "LimitBG" background even when it now shows a hero with none open. A card that once hid the skill-type icon keeps it hidden for later heroes that should show a toggle or targeting icon. Each refresh should draw the card only from the current hero's data, so the list stays accurate as players scroll or the list refreshes.

The refresh logic in EquipUnitItemButton counts the open accessory slots from isAccOpen1 onward. When that count is nonzero it sets unitCardSprite.spriteName to "LimitBG" plus the count. When it is zero it does nothing, and the comment says so: the background keeps its previous sprite. The skill-type icon has the same kind of gap. There is a branch that calls SetActive(false) for a hero without a toggle or targeting skill, and the existing comment notes that nothing here turns the icon back on. Both problems come from state that only ever changes in one direction on an object that gets reused.

For the background, I considered hardcoding a default sprite name in the zero branch. But the right name is whatever the prefab's UnitcardBG was set up with. So I will read unitCardSprite.spriteName once, right after the FindChild lookup, store it in a new field, and restore it in a new else branch. That way the correct name stays tied to the prefab, and it has to be captured before any refresh overwrites it. For the icon, I will call SetActive(true) on skillTypeSprite before the toggle and targeting checks. The existing else branch can then hide it again for heroes without such a skill, so each refresh sets the active state fully. I will also update both comments to match.

A test should bind one button to a hero with open accessory slots and then to a hero with none, and check that the original background comes back. A second check should bind a hero without a toggle or targeting skill, then a toggle hero, and confirm the icon is visible with the "toggle" sprite. It would also be worth checking that a button whose first bind is a zero-slot hero still shows the prefab background.